The InfPc AST readers build nodes through the shared emit factory, but that factory's API has been reorganised. Its entry points now use a uniform creation-style naming, and it no longer needs a separate tools-namespace import. The transform field reader still calls the old entry point and imports a namespace it should no longer depend on, so it is out of step and won't compile against the updated factory. Bring this reader in line, keeping how transform field XML is parsed exactly as it is now.

Today the reader for InfPcTransformField collects every attribute and child, then finishes by calling InfPcEmit.Instance.TransformField. Every optional literal (description, scale, pictureText, defaultValue, expression and the rest) is coalesced to Option<InfPcLiteral>.Empty so that no null literal reaches the factory through those arguments. The file imports Snowflake.SnowConvert.InfPc.Tools, probably only so it can reach InfPcEmit. The factory's methods are being renamed to a consistent creation-prefixed form and are apparently reachable without that import. So this call site has to follow, and the using directive becomes dead weight or a broken reference.

I'll switch the call to the renamed factory method and drop the tools import. Every argument stays as it is, in the same order and with the same null-coalescing. I considered keeping the old method names as forwarding aliases, but that leaves two entry points for every node type. Sibling readers are moving to the new names anyway, so aliases would only prolong the inconsistency. I need to check that the renamed transform-field method keeps the old parameter order. For workflow variables the order shifts so that description comes second, matching the constructors. Nothing suggests a reorder here, but I'll confirm it against the factory signature rather than assume it.

The same rename touches the other readers: transform field attribute definitions, mapping variables, workflow variables, session transformation instances and SAP structure fields. The SAP structure field file also has its namespace corrected. A test should read transform field XML that has optional attributes missing, check that they come back as empty Options, and check that writing the node out omits them again. A second check should confirm that the required attributes still reach the factory unchanged.